The grid column helper for numeric fields is called with different names for the same two settings, depending on the screen. Here it is `takesDecimals` and `numericColumnChanged`, and elsewhere it is `decimals`, `precision`, `onCellEdited` or `onChangeAsync`. Bring the lower- and upper-limit columns in the batch processing composition wizard in line with one consistent naming. Existing behaviour must stay the same, so that call sites read alike and keep compiling as the helper settles on one signature.

In the batch processing change-composition wizard page, the LowerLimit and UpperLimit columns call `AddFieldNumeric` with `takesDecimals: compositionDecimals` and `numericColumnChanged:` a lambda that forwards to `setFormulaMaterialValue` with the `nameof` of `VisualLowerLimit` or `VisualUpperLimit`. Across the view models, this same helper is reached through several different named-argument spellings for the decimal count and the user-edit callback. Several other call sites are moving to `numberOfDecimals` and `onGridCellsUserEdited`. Once the helper exposes only those names, these two calls will stop compiling, so they have to follow.

I'm keeping the positional order and the argument values exactly as they are: `compositionDecimals`, the `hasFunctionManageLowerAndUpperLimits` editability flag, and the same lambda bodies. Only the parameter names change, so behaviour should not change. The `WithBand(equationBand)` and `WithDynamicIsReadonly<BatchProcessingChangeCompositionPerRecipeRow>` chains stay untouched. I still need to look for any remaining callers in this file or the rest of the project that use the old names. A test should check that editing a lower or upper limit cell still calls `setFormulaMaterialValue` with the matching property name, and that the values still show with the configured composition decimals.